The generated UNet read/write helpers for the vehicle network sync lists and float arrays are hard to read and review. They are full of redundant casts, vague local names like `num` and `flArray`, a roundabout ref-local assignment when filling arrays, and a layout attribute on the class that nothing appears to need. Because readers and writers must match field-for-field, reviewers need to compare each pair at a glance. Please tidy these helpers so each pair reads plainly and symmetrically, with no change at all to what goes over the wire or how lists and arrays are rebuilt.

Each sync list (vehicle transform, input, configurations, lights) has a reader and a writer. The writer sends the list's Count as a ushort, then calls SerializeItem for each element. The reader reads a ushort, clears the instance, and calls AddInternal on DeserializeItem as many times as the count says. The float array helpers follow the same scheme: a ushort length, then that many singles. On the reading side a zero length returns an empty array. The logic is sound, but the code is cluttered. Loop counters are written as `(ushort) 0`, and comparisons cast both sides to int. GetItem and the array indexer take `(int) index` even though a ushort widens to int on its own. The count local is called `num` in the readers and the array writers and `count` in the sync list writers. The float reader takes a ref local into the array and then assigns through it, where a plain element assignment does the same thing.

The cause is only noise, not a bug, so I want a purely textual cleanup that leaves the emitted bytes identical. I rename `num` to `count` everywhere so every reader and writer uses the same word for the same value. I drop the casts the compiler already does implicitly: the literal 0 fits a ushort, ushort-to-ushort comparisons are promoted to int anyway, and GetItem(index) and value[index] accept a ushort through implicit widening. In the float reader, `(int) reader.ReadUInt16()` loses its cast, `flArray` becomes `array`, and the ref local becomes a direct `array[index] = reader.ReadSingle()`. Each of these compiles to the same semantics.

I also remove the StructLayout attribute (LayoutKind.Auto, CharSet.Auto) from GeneratedNetworkCode. Auto is already the default layout for a class. The methods I'm touching are all static, so the charset setting probably has nothing to marshal. I still need to check the rest of the class for instance fields or interop use before I'm confident dropping it changes nothing. Another option is to rewrite the four near-identical sync list pairs into one generic helper. I'm not doing that: these methods are called by name from the networking layer, and merging them would widen the change well beyond readability.

The edge cases I care about are the ones the existing comments describe. Writing the count as `(ushort) value.Count` still truncates a list larger than a ushort can hold, and the reader still trusts whatever count arrives. I keep those lines the same in meaning and leave the comments in place. The writers for single-float arrays still compare a ushort index against the int `value.Length`. My edit doesn't change how that comparison behaves. Arrays longer than a ushort can count deserve their own look, separate from this cleanup. The null branches of the array writers sit above the else block I edit, and I leave them as they are.

Nothing outside these methods should need to change, since every signature and name stays the same. I should still search the project for anything that reflects on the StructLayout of this class.

A test should round-trip each sync list type and float array through a NetworkWriter and NetworkReader and check that the element counts and values match. It should also compare the raw bytes before and after the cleanup to confirm they are identical. It should cover an empty list, an empty array, which must come back as a zero-length array rather than null, and a list read into an instance that already holds items, to confirm the Clear still happens first.